The cached lookup of the highest installed .NET Framework version is meant to retry after a failure. Today, if reading the registry throws partway through, whatever maximum had been found so far stays cached. Every later call then returns that incomplete value, for example an old pre-4.5 version, without looking again. A failed lookup should leave nothing cached, so the next call does a full lookup and gets the correct result.

The method returns _highestInstalledVersion right away when it is non-null. Otherwise it walks the subkeys under the NDP registry key and writes to that same field as it goes. The v4 branch overwrites it with Get45PlusReleaseValue(key). Each other "v" subkey replaces it when its version compares greater. After the loop, it throws if the field is still null. The comment above the early return promises that a failed lookup throws and is retried. Because the field is updated during the walk, that promise does not hold. Suppose a v2 or v3.5 subkey sets the field and a later step throws, such as the v4 release lookup. The exception reaches the caller, but the field is no longer null. The next call returns that partial maximum and never reaches the v4 entry.

The fix is to build the maximum in a local and assign the field only at the single successful exit, by returning the result of the assignment. I prefer this to clearing the field in a catch block. It keeps the field in one of two states, unset or complete, and does not depend on catching every path out of the loop. The comparison and the v4 overwrite work the same way on the local. The "Unable to determine .NET Framework version." throw now tests the local, so that path also leaves nothing cached.

A test should fake the registry wrapper so a pre-4.5 subkey is read first and a later lookup throws. It should then check that the first call throws and that a second call, with a working registry, returns the full maximum, not the pre-4.5 value.